The demo's notification sound is unreliable. The wave file is read into a byte array and played from memory, but the call returns right away while the sound may still be playing, so playback can come out garbled or cut off. The sound should play cleanly every time.

PlaySound reads the wave file into bBuffer, closes the stream and hands the array to WCE_PlaySoundBytes with SND_ASYNC | SND_MEMORY, which the doc comment gives as 0x0005. With the async flag the native call returns at once and keeps reading from the pointer it was given. bBuffer is a managed array that nothing holds once PlaySound returns, so the garbage collector is free to move or reclaim it while the sound is still playing. That is probably why the audio is unreliable.

The smallest fix is to play synchronously with SND_SYNC | SND_MEMORY (0x0004), so the array stays in use for the whole of playback. The alternative is to pin the buffer with a GCHandle and keep it alive until playback ends, but nothing signals when that is, so I'd have to guess when to free it. The cost is that the caller blocks for the length of the sound, so I still need to check that the call sites tolerate that, especially any on the UI thread. Failures are still swallowed by the empty catch. The doc comment needs updating to match. A test should confirm the full sound plays and that PlaySound returns only after it finishes.